The hatch object wrapper is hard to read where it frees its native object and where it walks the boundary and point lists in RetrieveBoundingPolygons. Local names like `pt`, `i` and `j` say nothing about what they hold. `pt` is even reused for unrelated pointer types in the same file. The release code also has casts that do nothing. I want these spots to read clearly and to match the naming the sibling UCS and point wrappers are moving to. Behaviour must stay exactly the same.

In the release path, when `m_NativeObjectIsReferenced` is false, the code copies `m_NativeCaltanorHatchObject` into a local called `pt`. It then compares that local to null through a cast to `CaltanorHatchObject*`, which is the type it already has. It calls `ResetData()` and passes the pointer to `OperatorDelete.operatordelete` through an explicit `(void*)` cast. The name `pt` is confusing because the same file uses `pt` for a `POLY_3D_record*` inside RetrieveBoundingPolygons. The redundant cast only adds noise. The sibling wrappers for UCS and point objects are being changed to name their equivalent local `nativeObject`. I'll do the same here so the destruction code reads the same across wrappers.

Dropping the `(void*)` cast assumes `operatordelete` takes a `void*` parameter, since a typed pointer converts to `void*` implicitly in unsafe C#. I still need to check that signature, in case there is an overload that would change which method is picked. Dropping the cast in the null check changes nothing.

In RetrieveBoundingPolygons, `i` and `j` hold counts read from offset 12 of the boundary list and the points list. The loops count them down to zero while stepping through the lists. They are remaining-item counters, not indices, so I'll rename them `boundariesLeft` and `pointsLeft`. The inner `pt` record pointer I'll leave alone for now. The loop conditions (`0 < ...`), the offset reads and the decrements stay the same. A test should check that a hatch with several boundaries returns the same polygons and points, in the same order, as before. It should also check that disposing an unreferenced hatch still resets and frees the native object once.